Several statistics screens report wrong or stale numbers. The progress ratios for the last week and last month show zero when the most recent period is the newest row of data, so Bookkeeping, Casinos and Dashboard miss the comparison on first view. Picking a different week statistic on Bookkeeping also changes the month ratio. Player retention charts the average bet without converting it to the chosen currency. Pages that have been left keep reloading whenever a dialog closes. The week and month boundaries are also fixed at app start. Each screen should show correct, current figures.

The ratio code walks the ordered records looking for the period two back, then compares it with rec[i + 1]. In BookkeepingSummaryPage the month loop runs while i < rec.Count() - 2, and PlayersPage does the same over BendStats_Retention_Week. The comment says this keeps i + 1 in range, but - 1 already does that. Stopping two short skips the second-to-last record. That record is exactly the two-back period when nothing has happened yet in the current month or week. In that case the pair is never found and the ratio stays 0.0m. I am changing the bound to - 1 in both places. Casinos and Dashboard probably have the same loop for their week ratio, and I need to check them and fix them the same way.

The second problem is in the Bookkeeping switch over chosenStatistic. It runs for both the week and the month chart, and each case writes MonthStatisticsRatio. When the user picks Netto in the week select, the month ratio is replaced by the converted Netto progress. I am guarding that assignment with timeInterval == "Month" so only the month chart writes it. Its comment needs to say that too. The other cases, Bet and the rest, need the same guard. ChosenStatisticVisual stays shared, because both charts set it.

ThisWeek, ThisMonth, LastMonth, PreviousWeek and LastWeek are static fields on BookkeepingSummaryPage, PlayersPage and DashboardPage. They are evaluated once, when the type is first used, so an app left running across a boundary compares the wrong periods. Making them expression-bodied properties that read DateTime.Now each time is the smallest fix. Callers read them the same way, and the cost is one small date computation per read. I considered refreshing them in OnInitialized instead, but a static value shared across page instances would still go stale while a page is open. The doc comments that describe the old once-only behaviour have to be rewritten.

In PlayersPage only the Netto case of the retention switch goes through CurrencyCalculator.RecalculateCurrencyCZK. AvgBet is an amount, so it should be converted into the chosen currency as well. Its ratio stays a plain fraction, and I am clarifying the comment so it is clear the Netto-only rule applies to the ratios.

The pages subscribe to something on ModalService, probably its close notification, so that they reload after a dialog. They never unsubscribe. A disposed Summary or Dashboard stays referenced and reloads, and its handler runs before the open page's. The three page classes will implement IDisposable and detach their handlers in Dispose. I still need to check the exact event name in ModalService and whether other pages subscribe the same way.

The tests should pin each behaviour down. For the ratios I am writing a dataset into a temporary JSON file: casino A has rounds in the month two back and the last month, and casino B has rounds in the week two back and the last week. Nothing falls in the current period, and the dates are built from CasinosPage.ThisWeek and ThisMonth. Bookkeeping should show a month ratio of 2 and keep it after switching the week select to Netto. Casinos and Dashboard should both show a week ratio of 1. For currency, with EUR chosen, the largest charted AvgBet must equal the API's largest weekly AvgBet divided by the EUR rate. For disposal, I render Summary and Dashboard, keep their instances, dispose them, render fresh ones, and clear a loaded field on all four. After a dialog closes, only the fresh pages should refill.